The viewer has no way to ask the connected CAD app to show a marker's view. A user looking at a marker should be able to have the CAD app jump to that view with the clash displayed as chosen. A double click should also bring the app's window to the front. The viewer needs the app's result back, including a clear answer when no app is connected.

Today this class flushes the marker cache and receives markers a CAD app sends (rpcActionSMarker), but nothing goes the other way. I'm adding OpMarkerView. It takes the marker, whether it was a double click, a ClashView mode, and a callback for an int result code. If appShare is null, no app is connected, so I answer -1 at once instead of queuing a request that can't go anywhere. Otherwise I reuse vim.SMarkerApi as the envelope rather than inventing a message type. The clash mode goes into result, the double-click flag into small, and the marker's data into markers. I send it through rpc.request as "rpcRequestMarkerView".

The reply handler runs off the main thread, so I post the answer through vim.MainThreadActions. A failed RPC becomes -1. A reply with no data becomes 0. Otherwise I deserialize the SMarkerApi and take its result, where negative means refused. The CAD side probably needs a matching handler, and that still needs a look. A test should pin down three things. No share gives -1 synchronously. An empty reply gives 0. The callback for an RPC reply always runs on the main thread.